In the client's configuration map value lists, typing text that is no number into a numeric entry silently turns the stored number into 0. Such input should leave the existing number unchanged, so a typo cannot wipe out a value.

The Value setter on the numeric selectable lookup item calls Double.TryParse on value.ToString() and ignores the result. When parsing fails, doubleValue stays 0. The setter then compares it with the wrapped NumericAttributeLookUpItemValue.Value and writes 0 whenever the stored number differs. So "ten" replaces 10 with 0, while "2.5" correctly stores 2.5. The simplest fix uses the parse result: write only when TryParse succeeds and the number differs from the stored one. That keeps the existing rule of not touching the wrapped value when the same number is assigned. Parsing still follows the current culture, and a null value still throws on ToString, so I only update the comment to describe the new behaviour.

The test should build an AttributeLookUpItemValueNumeric holding 10 inside a store from ReportKernel. It wraps that value, assigns "ten" through the selectable item's Value, and asserts that the stored value is still 10.